The key-prompt card in the pixel UI has everything it needs to animate: the pressed timer, the nudge, the drop, the ribbon roll and the step strip. What it lacks is a way to turn its current state into a picture. Today nothing shows the key cap, the action text beside it, or which step of a multi-step sequence the player is on. The card should paint itself at any moment so the HUD can show it. The key should dip when pressed, the ribbon should unroll, and for sequences a row of step marks should appear with the current step highlighted and the key that cycles through the steps.

The class already advances its animated values each frame: `_pressed` counts down by dt, and `_nudge`, `_drop`, `_roll` and `_strip` hold eased values. It also keeps `_key`, `_text`, `_count`, `_index` and `_cycleKey`. The `Ribbon` helper is already there to draw the context line revealed up to a shown width. The missing piece is a method that composes all of this into a `PixelPaint` of the card's `W` by `H`. I'll build one fresh each call and return it. That keeps the card stateless about drawing, and the caller decides when to repaint.

Layout follows from the values. The cap sits at x 2 plus the rounded nudge, and at y 4 plus the rounded drop, plus one pixel while `_pressed > 0`, so a press reads as a dip. The cap is at least `PixelArt.KeyCap.width` wide but grows to the key label plus 12, so long labels like "Shift" fit. A shadow goes under it via `HudArt.Cast`, `PixelDraw.Key` draws the cap, and the label is centred in the returned well. The ribbon starts two pixels past the cap. Its full width is clamped to what remains of `W`, and it is drawn only when `_text` is non-empty and the rolled width is above zero, so an empty `_text` or an unrolled state draws nothing.

For the step strip I only draw when `_count > 1` and the strip is past 0.05. That way a single-step prompt never shows marks, and a tiny fade-in value doesn't leave a stray pixel. Marks appear in proportion to the strip value, and the one at `_index` is inked dark. The cycle key is placed after the full `_count` positions, not after the drawn marks, so it doesn't slide while the strip grows. Tests should pin down the pressed offset, the cap width growing with long keys, the ribbon clamped within `W`, and no strip for one step.